The StoreHelper's shared store is reached through a static member named messageAvailable, and several of its methods have names that do not match what they do. Call sites read as nonsense. Callers should reach the singleton under a plain, accurate name, and behavior must not change.

Today every caller reaches the single store through f.StoreHelper.messageAvailable. That covers initializeStore when the data manager loads, Save and RefreshAll on quit and on pause, and the saves after login and account deletion. The name says nothing about a singleton, so I am renaming the static to Instance, the same form PAGlobalUI.Instance and PAPersistent.Instance already use. Several methods are also named badly. The volume setters are called OpenAspect and ClearAssistant, the notification toggle is called FreeFile, and the banner setter is called SetKey. In the tests these become SetBGM_Vol, SetFx_Vol, ToggleNotySystem and SetDoNotShowBanner, and the static helpers become HexToBytes and Encrypt.

This is a pure rename, so the order of Save before RefreshAll and the PAPersistent.Instance guard stay as they are. Every reference has to move together. That includes the pause, quit and update-scene paths, the network error handlers, and the tests that assign a fresh store. The existing round-trip tests should still pass with only their references renamed: a save flushed on pause is read back whole by a fresh store, and a damaged or foreign file is refused.